The header-click sort code in the sortable widget checks its DataField tag by calling FieldValueExtension.IsBad as a plain static method. The wanted outcome is the same check written in the project's usual extension-call style, so it reads consistently with the rest of the code.

Both the header click handler and RefreshHeaerUI cast sender.Tag to DataField with `as`. Each then returns early through FieldValueExtension.IsBad(sortField) when the tag is unusable, which leaves the sort state and the labels unchanged. IsBad looks like an extension method, since it takes the field as its argument. Calling it as sortField.IsBad() gives the same guard in the form the rest of the code probably uses.

One edge case matters. A tag that is not a DataField makes sortField null. An extension call on null still dispatches to the static method, so the null case still returns early and never throws. I still need to confirm that FieldValueExtension is reachable through a using directive in this file, so the extension syntax resolves. A test should pin down two things. A header with a null or non-DataField Tag must leave the sort direction and the header labels untouched. A valid DataField tag must still toggle the direction on repeated clicks.